The test comments refer to issue numbers ("issue 27", "Issue 22"). These numbers mean nothing to a reader who does not have the tracker they came from, and they will go stale. Each test and helper should describe what it checks in its own words, so the test suite reads on its own without any outside reference.

In this file, two comments lean on issue numbers. One is the inline comment before the check that a second change saved in the same form on a new database is not refused. It is prefixed "issue 27:". The other is the summary on the Settings table of folders, switches and values, which opens with "Issue 22:". Each sentence already says what it needs to say after the prefix. So I only drop the number and capitalise the first word. I am not rewording anything beyond that, and the code stays the same.

The same cleanup runs across the other test files. Class summaries there lose "Issue 7:" and "Issue 8:". PaymentTestData's summary no longer mentions issues 11 to 14. Its NewDir parameter changes from issue to prefix, and callers pass "payment", "batch" or "proposal" instead of "i13", "i14" and "i12". That only changes the temp folder name, which still gets a GUID, so it stays unique. I should still search the project for any remaining "issue" or "Issue NN" mention, in this file and elsewhere, so none is left behind. No new test is needed because behaviour does not change. The existing tests should simply still build and pass.